Our UI animation components can only snap between their show and hide states. Screens need these to animate forward and back over time, with a callback when they finish. The fade component in particular should fade every child Graphic's alpha between its two values instead of jumping.

Today FadeAnimation only snaps. On show or hide it sets a colour's alpha to beginAlpha or endAlpha and pushes that colour to every child Graphic through CallForAllGraphics. The base class is gaining Play and Reverse, which build a tween through a new abstract CreateTween(toEnd, time) and then kill, configure, tag and complete it in one place. Every subclass therefore has to supply that tween. Scale and local-move get theirs from DOTween shortcuts, and fade needs one too or it will not compile.

I could start a DOFade on each Graphic, but the base expects one tween it can id by gameObject and hang OnComplete on. So I use a single DOTween.To over a captured alpha. It starts at beginAlpha when going to the end and at endAlpha otherwise, then tweens to the other value. On each step it writes a white colour with that alpha to all graphics, probably matching what the snap code writes.

Tests should pin down three things. Play finishes with every graphic at endAlpha. Reverse finishes at beginAlpha. The callback fires once.